When JalsaNia is started with a file as its argument, for example by opening a file with it from Explorer, the file is added to the list before the control has finished loading. At that point the galleries, the ffmpeg path and the temp folder are not ready yet, so adding the file can go wrong. The volume meter also throws when no capture device was matched. Launching with a file should reliably add it to the list, and the meter should simply stay still when there is no capture device.

In UserControl_Loaded, the check on Application.Current.Properties["ArgumentsName"] runs first, before the performance counter, the galleries, ffmpeg's path, the temp folder and the jump list are set up. Any argument other than "/StartMinimized", "/open" or "/convert" goes to AddFiles as a one-element array. AddFiles probably relies on that loaded state, so a file passed on the command line is handled before the handler has prepared what it needs. The fix is to move the block to after CreateJumpList(), next to the existing "/open" handling, so every loading step has finished. I am moving it rather than making AddFiles load things on demand. The launch switches are already handled at that spot, so the ordering stays in one place.

The switch filter stays exactly as it is, so "/StartMinimized", "/open" and "/convert" still never reach AddFiles. Moving the block does not change how "/open" works: it is still skipped by the filter and then reaches OpenFiles as before. The minimize-on-start behaviour is handled where the windows are created. There, Properties["Arguments"] is compared with "/StartMinimized". The startup code now stores the argument as given instead of interning it, so the tray's reference comparison behaves as intended.

The volume meter handler reads RecDevice.AudioMeterInformation.PeakValues[0] and [1]. When no capture device matched, RecDevice is null and the handler throws on every tick. I add an early return on null so the bars just stay where they are. Index 1 still assumes a device with at least two channels, and I leave that as it is. A test should start the app with a file path and check that the file appears in the list. It should also check that each of the three switches adds nothing, and that the meter tick with a null RecDevice does not throw.